When a PV module has no cell count, CalcWidthAndHeight sets the cell count to 72 but still runs the grid calculation with a zero area. A module without a cell count should get a cell grid based on the 72-cell default instead of a zero-area result.

In CalcWidthAndHeight, area is read from pvValueObj.CellCount before the check that sets CellCount to 72 when it is below 1. So a module with no cell count gets a local area of 0, or whatever value was below 1. The guard return afterwards only stops on a zero Height or Width, or a CellCount below 1, and CellCount is already 72 by then. The grid maths therefore goes ahead with an area that does not match the module's now-defaulted cell count. The existing comment even says so.

The smallest fix is to read area again straight after the default is applied, so it always matches CellCount. Moving the default up would also work, but I would rather leave its write-back into the model, which the comment calls out, where it is. I also need to update the comment above the first read. A test should check that a module with CellCount 0 and valid dimensions ends up with the same MaxValue and MinValue as one with an explicit 72.